The write-protected collections and the common value-object and SI-unit types now live under Galmeria namespaces instead of Prisarix. Files across the models repository, geometry and value-comparison code still import the old Prisarix namespaces, so they no longer resolve these types. They need to build against the Galmeria namespaces.

This utility file imports the constant dictionary collection and the common value objects from Prisarix namespaces. It also aliases Length to the Prisarix Meter type under InternationalSystemOfUnits. Those types now sit under Galmeria.Collections.WriteProtected and Galmeria.Common, so the old usings probably no longer bind and the file fails to compile. The fix is to point each using, and the Length alias, at the matching Galmeria namespace. Because the alias keeps its name, every Length use in the body stays valid without edits. I keep the plain using Prisarix.Common, since nothing says that namespace moved. It still needs a check that whatever the file takes from it still exists there.

The same swap is needed in the other importers: the Set and List constant collections, the ReadOnly list, and the Electricity, HVAC and base ValueObjects namespaces. I change only usings, not code, so behaviour stays as it is. A clean solution-wide build is the real test, along with a search for stray Prisarix.Collections or Prisarix.Common sub-namespace references. The existing comparator tests should pass unchanged.